The True Color control still depends on the CMonitorControlLibrary assembly only to get a few shared types. We want to stop referencing that library so monitor control goes through the project's own stack. The legacy page's five-mode set and the vendor-family code must keep working.

Several source files in the namespace import CMonitorControlLibrary, and this file is one of them. As far as I can tell, what the code still takes from that library is the five-value eye-rest mode enum behind the legacy page: EyeRest, Game, Movie, Customize and Default, numbered 0x01 to 0x05. The settings class has a CurEyeRestMode field that defaults to Default. The other piece is a status value that stands for the "other vendor monitors" family. SetMonitorModeByIndex takes that family as 3, with 1 for _Creator and 2 for _Summit, and subtracts one before handing it to sendMonitorCmd.

If I remove the import without replacing those types, the build breaks. So I define Enum_EyeRestMode here, next to the neighbouring mode enums, keeping the same names and byte values so stored or compared values do not shift. I also define Enum_Mode_Status with Local_Mode equal to 3, so that it matches the family numbering and not the 0-based MonitorTypeCmd value. I considered passing a bare 3, but a named value keeps the call sites readable. Other files also drop the import, and any remaining references to the library still need a check. A test should pin the enum values and confirm that Local_Mode produces MonitorTypeCmd 2.